The restore test for "the next day" does not reliably stage a next-day launch. Its edits to the server and local saves, made before the simulated process restart, may not survive it, and the player's last-login date still reads as today. It also waits on a new market instance, which does not prove the saved record has loaded. The test should stage a real next-day launch and wait for proof of load before counting reminder requests.

Right now the test backdates MarketNotifyManager's lastTime on the server copy and in the local user blob, and only then calls EngineLoop.Reset() and NewProcess(). If the reset or the new process writes back or reloads state, which seems likely, the backdated values can be lost before Start() runs. Nothing moves the PlayerPrefs key Prev_Log_In_Game_Date either, so the game probably still treats the launch as a same-day login. The wait is weak as well. The test waits until SuperMarket.Instance differs from the instance it captured just after Start(). A new instance appearing does not mean the save has been applied, so the reminder count can be read too early.

I'll reset and start the new process first, then backdate the server world and the blob, and set Prev_Log_In_Game_Date to yesterday in yyyyMMdd form. For the wait I'll use a signal tied to the login itself: MarketMissionManager.instance.PrevLoginGameDate becoming today's date, which should only happen once the day's login is counted on the loaded record. The check that LTLocalNotifications_LastId rose by exactly 2 stays. Both date formats have to match what the game writes, and I still need to confirm that MarketMissionManager.instance exists before the pump first reads it.